The players window remembers its column widths from one opening to the next, and its context menu offers a way to restore the default widths. This behaviour is no longer wanted there. Its tests should stop requiring it, so the suite describes what the window is actually meant to do.

Today PlayersTests has ColumnWidthsKeptAndDefaultsRestored. It opens frmPlayers, sets the first column of lsvPlayers to 200 and closes the window. It then opens a new window and expects the width to be 200 again. Finally it clicks cmSetDefault and expects Settings.GetColumnWidths to return "120;120;55;78;120;120;47;80". Once width persistence and the restore-defaults menu entry leave the players window, this test pins behaviour we no longer want, so I delete it whole. Rewriting it would have nothing left to assert.

This is part of a wider cleanup. The tourney tests are dropping the "-1 = computed" meaning of QuadTables and now check only the explicit case of 13 players with 1 four-player table. The form code probably still references cmSetDefault and the column-width settings, and that needs a look. Settings.GetColumnWidths may have other callers, so I check those before touching it. The remaining PlayersTests, such as the edit-dialog test, must still pass on a fresh NewDatabase.